The generated Animeo service client proxy carries members that nothing in the client uses: a channel interface and extra constructor overloads. The proxy should keep only what the BuCo client actually calls, so it is smaller and easier to read and maintain, with the same behaviour.

Right now the service reference declares IAnimeoServiceChannel, which combines IAnimeoService with IClientChannel. It also gives AnimeoServiceClient three constructors: the parameterless one, one that takes an endpoint configuration name, and one that takes a Binding and an EndpointAddress. I believe the client only ever builds the proxy with the parameterless constructor and never refers to the channel interface. That is probably true, but I still need to search the project to confirm it before I delete anything. This is the same clean-up I am doing elsewhere, such as dropping the unused two-argument Request overload. I am editing the file by hand instead of regenerating the reference, so the other members stay exactly as they are.

The main risk is a call site I have missed, for example code that picks a named endpoint or builds a binding in code. Either one would stop the build, so a clean compile is the key check. I should also check at runtime that the parameterless constructor still finds its endpoint in the app config and that CheckForBuCoClientUpdate still returns a VersionInfo.